After RecupPexList2 runs, the corner coordinates x1, y1, z1, x2, y2 and z2 can hold values other than those the method was entered with. Callers that read the corners afterwards then act on the wrong box. The method should leave the six corners exactly as it found them.

The loop in RecupPexList2 walks column offsets into Pex and apparently swaps or overwrites the corner fields as it goes. At the end it restores them from x1sos through z2sos. The comment there promises the caller gets its own entry values back, but this method never fills those sos fields. Whatever last wrote them, probably another routine, decides what comes back. If that write was stale, or came from a different call, the caller gets someone else's corners.

I am capturing the six values into locals at the top of the method, before the loop, and restoring from those. That ties the restore to this call's own entry state. Setting the sos fields at entry instead would also work, but it could clobber values another routine still depends on. The sos fields should stay untouched. A test should set the corners, run RecupPexList2 after putting different numbers in the sos fields, and check that all six corners match their entry values.